Several private methods in this client view are still named as if they exported electrical ("denki") data, such as `exportDenki` and `exportDenkiTokubetsuShukei*`. In fact they build hierarchy data for room-by-room subject totals and for the fitting (tategu) special totals. The misleading names make the code hard to follow and easy to misuse. Each method should be named for the aggregation data it actually builds, with no change in behaviour. For the room-based method, callers should be able to leave the large-category flag unset when they don't need it.

Today `exportDenki` takes a dictionary of `DObjHeyaInfo` plus an `isDaibui` flag and returns early when the dictionary is null. The `exportDenkiTokubetsuShukei`, `exportDenkiTokubetsuShukeiHinban` and `exportDenkiTokubetsuShukeiGeneral` methods work per inside/outside division (`NAIGAI_KBN`). They set up subject aggregation codes through `getKamokuShukeiCd(LANDANIA_KBN.HONTAI, naigai, …)`, or choose an output kind depending on whether `naigai` is `NAI`. None of them exports anything, and none is specific to electrical work. They prepare hierarchical (kaiso) category data, and the names hide that. Related methods are probably being renamed to the same "make…KaisoData" style, such as the subject-aggregation setter.

I'll rename each method for what it builds. The room-based one becomes a make-room-subject-hierarchy method. The three special-total methods become tategu hierarchy builders: by grouping, by type with the room dictionary, and the general one. I'm renaming rather than wrapping or splitting because the bodies are correct and only the names mislead. Keeping the old names as forwarding aliases would leave the same confusion behind. I'll also give `isDaibui` a default of `false`. Callers that pass the flag explicitly keep their current meaning, and callers that only want the non-large-category path can drop the argument.

These are private methods, so the call sites are probably all in this partial class and its sibling files. I still need to search the project for every reference to the old names, including any string or reflection-based use, and update them. The XML summary above the general method still talks about "電気全般", so it needs a look too. Behaviour should be identical, so the check is that the project builds and that the exported aggregation output for a known dataset matches what it produced before.